When the server sends an actor's facing to clients, the replica ends up facing somewhere other than where the server actor is pointing. Any turn, including pitch, should arrive so that the replica's direction matches the server's. Without this, remote players and objects look wrongly oriented, and anything that uses the replica's direction, such as mouse updates sent back to the server, starts from a wrong value.

Both places that handle rotation messages (message 2, in the plain and the interpolating read paths) currently call Rotation.FromNormal on the vector they read. The sender writes the actor's GetDir, which is row 2 of the rotation. FromNormal probably builds its matrix with a different convention, so rebuilding from it does not give back a matrix whose GetDir equals the vector that was sent. Rather than reverse-engineer FromNormal, I'll turn the direction back into angles. Pitch is atan2(y, sqrt(x²+z²)) and yaw is atan2(-x, z). I then call SetRotations(pitch, yaw, 0), which is the same call the server side uses to turn actors. One shared helper keeps the two branches from drifting apart. Roll is dropped, and that is unavoidable because only a direction travels over the wire. When the direction points straight up or down, the yaw comes out as atan2(0,0), which is 0. That still points the right way.

The tests should check that GetDir on the replica and on the ball differ by almost nothing, to 3 decimals. They should check this right after spawning a ball that is already turned, and again after a later turn that includes pitch. The mouse-update test should also set the replica's rotation through SetRotations instead of writing matrix cells by hand, and expect the matching yaw and pitch in the mouse message.